In PastureManager's job-finding code, the animal found for a pasture or farm job sits in a variable called `character2`, right beside `character`, which is the worker. The two are easy to confuse when reading the reach and path checks. Give it a name that says what it holds, and keep behaviour exactly the same. The same kind of renaming is going on across other game files.

Right now the pasture lookup calls `current.FindUnpasturedAnimal(character)` and stores the result in `character2`. It builds a `PastureAnimalJob` from the position and that animal, then checks two things: whether `character2` can reach the job position, and whether the job can path to `character`. The farm lookup also stores `FindFarmableAnimal()` in `character2` and uses its `Position` for the `FarmAnimalJob`. In the pasture lookup one check tests the animal's reachability and another paths the worker, and with `character` and `character2` next to each other it is hard to tell which check applies to whom. Renaming to `animal` makes that plain.

I am keeping this a pure rename and changing nothing else. The constant-pool lookups, the order of the checks, the null guards and the early returns all stay as they are, so the jobs produced are the same. Both variables are locals within their own blocks, so renaming both to `animal` causes no shadowing or clash. No existing test is likely to cover this. It is enough that the code compiles and that the pasture and farm jobs still get assigned in a game the same way as before. Other files are getting similar descriptive renames such as `count`, `index` and `occupant`, and they follow the same rule.